The level's gameplay UI still leaves out two things the real game has. The pause panel has no Options button, so a player cannot change settings such as the control scheme or the minimap while in a level. The completion time panel has no friends' top list. The pause panel should open the shared options menu, and the times panel should carry a top list of three friends that fills in once the background has faded in.

Right now the prefab builder wires the pause panel's Continue, Restart, Garage and Map buttons to methods on the GameplayUI. Under "Times" it builds only the time and difference labels. The GameplayUI already holds a list of topListItems, and it probably has an updateTopList method that fills that list. Nothing creates the items or calls the method, though, so the list stays empty. To fix this I build a "TopList" object under Times with three TopListItem children, Friend1 to Friend3. Each gets a name label, a time label and a UITexture picture, and each starts inactive so updateTopList can switch on only the ones it fills. I hook updateTopList to backgroundTween.onFinished, which fills the list after the background has faded in rather than at build time.

For Options I point the button at Singleton<OptionsMenu>.Instance's "show" rather than adding a relay method to GameplayUI. That depends on the level scene creating OptionsMenu before this prefab is built, or Instance may not be the menu the scene uses. I should check the scene setup and note the order in the header comment. A test should open a level, click PauseButton and then Pause/Options, toggle the minimap in the gameplay tab, close the menu and continue. It should then check that MiniMap is hidden, that minimap_visible is saved as 0, and that nothing throws.